The search helper `_IsCurrentSearchTask` returns true when a search request is stale or cancelled, which is the opposite of what its name says. Callers reading it are easily misled about when results are discarded. Its name should say what it actually reports.

The search completion path calls `_IsCurrentSearchTask(currentSearchSource, currentGeneration, normalizedKeyWord)`. When it returns true, the path calls `_FinishSearchRequest` and returns without using the result. The comment above that call says the check is true when the request was cancelled, its source was already disposed, or no source was given. So the name claims "current" while the value means "cancelled". I would rather rename the method to `_IsSearchTaskCancelled` than invert its logic and negate the caller. Inverting would touch the body's branches, including the null-source case, and risks changing behaviour. A rename keeps every branch exactly as it is.

Every call site has to follow the rename. I still need to check whether anything besides this completion path calls the method. A test should pin down that a null source, a cancelled source and a disposed source each lead to the result being discarded and the request bookkeeping closed. In the same spirit, a parameter named `@this` elsewhere is being renamed to `form` so that it reads plainly.